The helper that marks which characters of a line sit inside string or character literals is called through `Copyright_LorriVik_g316`, apart from the related text helpers on `_g1960`. Every caller should reach `LiteralMask` through `_g1960`, with brace, bracket and comment scanning behaving exactly as before.

In `BlockFinder`, three places build a `bool[]` mask from `Copyright_LorriVik_g316.LiteralMask(code)` and skip masked positions while counting braces. Two sit in the block-scanning loops and one is in `BraceBalance`. The same call appears across many other scanners: the statement and declaration parsers, the comment-parsing and member-access helpers, the converters and the output finalizer. `_g1960` already hosts indentation-style helpers such as `Copyright_LorriVik_g1971`, so it is the natural single home for literal masking. The names of both classes are unclear, but `_g1960` is where callers already go for line-level text utilities.

I point every caller straight at `_g1960.LiteralMask` instead of leaving a forwarding member in the old class, which would keep two entry points alive. `NestingDepth` is a separate concern and stays on `Copyright_LorriVik_g316`, so `OutputFinalizer` mixes the two classes in one expression. The move must not change behaviour: the mask still has to match the input length index for index, since callers index it directly. A test should pin `BraceBalance` and the block finder on lines with braces inside strings and character literals, and on empty input.